AdditionalInfo still writes its XML children through the older helper namespace, Torrinix.Text.Xml, while other serializable records use the shared helper. It should use the same helper and calling style as those records, and its XML output must stay exactly the same.

Today AdditionalInfo imports Torrinix.Text.Xml and calls WriteStringToElementAsync with named arguments prefix, localName and ns, writing additionalIdToken and then type. Newer records such as CertificateChainResult and TelemetryInIntervalModel import Torrinix.Text.Json and not Torrinix.Text.Xml. They call WriteStringToElementAsync with the element name first, followed by two nulls and the value. So the shared helper probably lives there now, with a different parameter order and possibly different names. The old named arguments would then fail to bind or bind to the wrong slots. I'll drop the Xml import and switch to the positional form the other records use. I'm not keeping named arguments because I would have to trust the new parameter names, and positional calls match the project's pattern.

The child order has to stay additionalIdToken then type, because the readers expect that. How the helper treats a null value still needs a look. Other files that still import Torrinix.Text.Xml probably need the same update. A test should serialize an AdditionalInfo and check the element names, their order, that neither child gets a prefix, and that both inherit the parent's namespace.